Two API-result tuples in this page's code-behind use numbered placeholder names, isSuccess1 for the bookings setup call and isSuccess2/Query_Result2 for the pending-booking save. The names say nothing about which call they belong to, so the code is hard to read and easy to mix up. Rename them to describe the call, keeping behaviour exactly as it is.

The bookings setup load deconstructs the result of CallApiAsync<EventsSetup> for "/v1/events/Setup/Bookings" into isSuccess1 and Event_Setup. Further down, the pending approval save deconstructs the PUT to EventBookingPending into isSuccess2 and Query_Result2. The trailing digits look like they were added only to avoid name clashes, and they hide what each flag guards. The second case matters more: the comment says the booking is created only after the save reports true, but Query_Result2 doesn't read as "the save result". I'll use isSetupSuccess for the first, and isSaveSuccess with Save_Result for the second, so the condition reads as "save succeeded and returned true".

This is a pure rename of locals. Each name lives inside one method, so I only need to update its declaration and the if condition right after it. The compiler will flag anything I miss. I'll check that the new names don't shadow other locals or fields in those methods. There is no behaviour to test. The existing flows (setup load, and pending save followed by SubmitPendingEventCompleted) should behave exactly as before, and a quick build is enough.